The client call that lists virtual folders does not send the caller's filters to the service, and it reads the reply as a single-object response even though the listing comes back paginated. Filtered listings should reach the server and return their paging information to the caller.

Right now the method serializes the filters into jsonFilters but never uses that string. The URL from BuildBaseServiceUrl(applicationId) goes out bare, so the service can only return an unfiltered listing. The body is then deserialized as ResponseObject<VirtualFolderResponseModel>, which probably drops the paging fields of a listing reply. I'll parse jsonFilters back with JObject and turn each property into a name=value pair, escaping the value with Uri.EscapeDataString. This reuses the serializer settings already applied. The alternative, reading the filter model's properties by reflection, would duplicate that work.

Some edge cases need care. If no filters are set, the URL ends with a lone "?". That is probably harmless, but I want to check it. Property names are not escaped. Nested or array values would go out as JSON text. Whether null values reach this point depends on the serializer settings, so that needs a look.

The return type of the method, and any callers, probably need to change to ResponsePagination as well. The comment about deserializing whatever the status code is still holds. A test should check the exact query string for a few set filters, including a value with spaces or ampersands. A second test should check that a paginated body deserializes with its items and paging data.